The letter-game tests cannot keep up with the game fixes. A needed letter now falls within reach, so letting it hit the floor costs a life. The tests that catch wrong letters until the game ends therefore stall and fail once the game ends before another wrong letter appears. The tests also need a plain way to check three things: each falling letter shows its own text while the prefab keeps "?", the needed letter falls where the basket can reach it, and only the -50 popup turns red, not the font the popups share.

Today Catch waits until some letter in view (x above -7, y above 3) passes the wanted test, then asserts that the wait succeeded. That was fine while needed letters fell out of view and never cost a life. Once the right letter can reach the floor, falsecounter can hit 5 from a miss alone, and the game stops while Catch is still waiting. The Until assertion then fails with a screen dump. I add an optional over predicate that also ends the wait. If no letter was found when the wait ends, Catch returns null so the caller's loop can finish. When over is left as null, `over?.Invoke() == true` is false, so existing callers behave as before. Callers such as the MergeScript and MissingWordDisc loops pass `falsecounter == 5`.

The new tests need to read a letter's text from both live spheres and the prefab. Both keep a TextMesh on child 0, so one helper that reads GetChild(0) covers both. That lets a test pin down that the instance shows str4inst while the prefab still shows "?". InView checks for any tagged Letter with |x| ≤ 6.5 and matching text, which matches the spawn band. I use Enumerable's Any as an extension here, so I need to confirm System.Linq is imported in this file. Catch uses the fully qualified form, which hints that it may not be.

The shared popup check asserts that "ScoreObj(Clone)" has a red renderer material, and that the TextMesh font material on the Resources-loaded ScoreObj prefab is still white. This catches the case where tinting goes through the shared font material and turns every later popup red. Both games' miss tests call this check.